Editing an existing department does not update its last-modified date, so the record looks unchanged since it was created even though the last-modified user changes. Every insert and update should stamp the current time, as the other HR master-data records should, to keep audit information trustworthy.

In the department upsert, `LastModifyDate` is only assigned inside the branch that builds a new `HRDepartment`, next to `DepartmentID` and `CreatedDate`. On an update that branch is skipped. So the stored date stays at its original value while `LastModifyUser`, `ShortCode` and the other fields are overwritten from the input. The user and the timestamp then disagree about when the last edit happened.

I'll move the assignment out of the insert-only block and place it right after `LastModifyUser`, so the two audit fields always change together and use the same `currentTime`. I could add a separate else-branch for updates, but that would just duplicate the assignment. `CreatedDate` stays insert-only. On insert, both dates still get the same `currentTime`. How this method handles `CreateUser` still needs a look. The same timestamp fix is needed in the other HR upserts.

Tests should check two things. An update should leave `CreatedDate` unchanged and move `LastModifyDate` forward. An insert should produce equal created and modified times.